The document upload form takes any file it is given. An admin can attach a page or template file, such as a .aspx or .cshtml file, as the document or as its cover picture, and the site stores it and records its name, type and cover path. Only document files and real pictures should be kept; anything else should leave those fields empty and put nothing on disk. When a save fails, for example because the session has ended, the form should say "Không lưu được tài liệu" and keep what was typed. A failed edit must leave the record as it was.

Today the add action of DownloadFile takes whatever arrives in FFile and FImage and writes it under the upload folder. It then fills FileURL, FileType and ImageUrl from the incoming name. The existing add test passes a PDF and a "bia.png" that is only the first four of the eight PNG signature bytes, and it expects both to be stored. Nothing checks what kind of file came in. I have not yet confirmed what happens when the save throws or the caller is no longer signed in. Probably the user gets a redirect or an error page and loses the form.

I want both file fields to accept only the kinds that belong there. Documents should come from a known set of document extensions. The cover should be a real picture, judged by its content as well as its name. Anything else should not be written at all, and its fields should stay empty rather than hold a half-filled value. The gallery, avatar and site-settings uploads get the same rule, so the check should probably be shared. I prefer an allow-list over rejecting a few known bad extensions, because a block list is easy to miss. Once pictures are judged by content, the four-byte PNG stub in the existing test stops passing as an image. That test, and the others like it, need to send a complete small picture instead.

For failures, the add and edit actions should catch a failed save and show the same view again. The view should carry the entered values and the message "Không lưu được tài liệu". An edit that fails must not touch the stored title. One edge case is a post with no files at all, which must not turn into a null-reference error. Another is that the rejected script name must not leave a temporary copy anywhere in the site folder.

The new test should cover both paths. The first part posts "trang.aspx" and "bia.cshtml" as an admin, then asserts that FileURL, FileType and ImageUrl are all empty and that no "trang_*" file exists anywhere under the site folder. The second part uses a fresh browser with no session. It posts an add and checks for the message and the echoed title. It then inserts a row and posts an edit, and checks both the message and that the title is unchanged.